On Mono, the New template dialog's card size list can show an alias instead of the name users expect. For example, CR80 may appear as "ISO", because the CardSize enum gives one value several names. The list should read CR79, CR80, CR100 and Custom. The sheet print settings card size box has the same problem and should name CR80 correctly too.

Today the card size combo in CreateNewTemplateControl (m_cardSize) is filled with CardSize values, so it shows whatever ToString returns. The enum has aliases: ISO and CR80Landscape equal CR80, and CUSTOM, CRCustom and USER1 equal Custom. Mono's Enum.ToString can pick any of these names. The sheet printing options form has the same issue because it adds the first card's size as a string built from ToString. I don't want to drop the aliases, since callers probably use them. Instead, one helper maps each size to the name a user reads, falling back to ToString for anything else. The combo keeps its enum items, so SelectedItem comparisons still work. A Format handler supplies the text, and the print form calls the same helper.

The test opens the New template dialog through newTemplateButtonItem and reaches m_cardSize by reflection. It reads each item through GetItemText, because that is what the Format handler affects, then cancels the dialog. It checks the list is exactly CR79, CR80, CR100, Custom in that order. The existing sheet settings test gains a check that the box reads "CR80".